The start-up tests need to run the program as its own process and check which message boxes and dialogs it showed, even on paths where it ends abruptly. Today the dialog answerer only keeps that record inside the process, so a parent cannot see it. Also, a dialog that reuses the same form when it opens a second time is not answered again, and the test hangs.

DialogAnswerer polls Application.OpenForms on a timer. For each modal, visible form it has not handled yet, it adds the form to m_xAnswered, records its text (or msgbox_text) in Shown, and applies the next queued answer, or Cancel when the queue is empty. Shown lives only in memory. Some start-up paths in frmMain will now stop with End instead of Application.Exit, so a child process running the program can end before anything reads that list. The child therefore has to report each dialog as it appears. I will add an Echo field that is off by default and, when set, writes "dialog: " plus the recorded text to the console. The parent can read standard output after the child ends. Only the child entry point turns Echo on, so in-process tests behave as before.

The second problem is m_xAnswered. A file dialog shows the same form instance each time it opens, so after the first answer that form stays in the list and is skipped for good. I will drop forms that are no longer visible at the start of every tick. A form still visible from the tick that answered it stays in the list, so it is not answered twice. Tests should cover two things: the same form opened twice gets two answers, and with Echo on, the lines appear in the order the dialogs were shown.